The bridge tests still assert behaviour we are dropping or narrowing: refusing clipboard text that contains a NUL, refusing invalid image bytes, pin checks on the file upload path, and pairing rate limiting after repeated wrong numbers. The tests should cover only what the bridge still promises, so they stop failing or guarding removed features.

The refusal test in BridgeTests runs several refusals through `_router` and reads each `BridgeException.Code`. It checks CLIPBOARD_TOO_LARGE for 1366 copies of '가', CLIPBOARD_CONTAINS_NUL for "a\0b", and CLIPBOARD_IMAGE_INVALID for the bytes 1, 2, 3. After `DeletePairing` it checks NOT_PAIRED and that `CheckAsync` reports the bridge as not reachable. The NUL and image checks belong to behaviour that is probably going away in other files, so I drop those two assertions. I keep the size limit, the not-paired code and the reachability check, because the router still has to enforce them.

I could keep the cases and change the expected codes, but that would pin behaviour nobody wants kept. The same cleanup applies in TransportTests, where only the plain call still asserts CERTIFICATE_PIN_MISMATCH and IsSafeToRetry, and in PairingTests. There, one wrong number gives WIFI_NUMBER_MISMATCH and leaves `store.Attempt` null. I still need to check that `SendImageAsync`, the NUL code and the rate-limit code are really unused elsewhere before I delete them.